The limited free feature dialogs pick their background artwork from the app-wide constants class, not from the dialog layer that uses it. That set also holds separate "like" variants: a like-channel background and like-artist backgrounds next to the plain artist one. We want the background references for these popups, including the upgrade popup, to come from the dialog code's own image definitions. Every artist-related prompt (block, blocked, like, liked) should share one artist background, and the channel prompt should use a single channel background. The goal is less duplicated artwork and dialog resources that sit in one place.

Today the limited-feature dialog builder starts from a default background of Constant.UI.Images.BackgroundPopupSkipTrack. The comment explains that track-related types, and any type without a case, keep that default. The switch on LimitedFreeFeatureType then sets the icon, title and message for each type, and the image for the types that don't keep the default. Channel gets BackgroundPopupLikeChannel. SkipArtist and the blocked-artists case get BackgroundPopupArtist. The like-artist and liked-artists cases get BackgroundPopupLikeArtist, and the skip case sets BackgroundPopupSkipTrack explicitly. The upgrade dialog loads Constant.UI.Images.BackgroundPopupUpgrade through Image.FromResource and adds ".jpg" only when DeviceUtils.Platform is iOS.

The problem is where these names come from and how many there are. These backgrounds belong to the dialogs, yet they sit in a general constants class. There are also distinct "like" variants of the artist and channel artwork that the popups don't need. I want the references to resolve against image definitions in the Galaxie.Core.Page.Dialog namespace. The channel prompt should use a plain BackgroundPopupChannel. All four artist-related prompts should point at the one BackgroundPopupArtist, and the skip-track and upgrade backgrounds keep their names.

I'll add a using for Galaxie.Core.Page.Dialog and refer to the images by the short name Images instead of fully qualifying every use. The file already imports Stingray.UI.Dialog, Stingray.UI.Widget and several other namespaces. I need to check that none of them exposes a type called Images, because a clash would make the short name ambiguous and break the build. If one does, I'll qualify instead. Keeping the old constants as aliases to the new ones is another option. I'd rather not, because it leaves two sources for the same artwork and invites new code to keep using the old names.

Some edge cases need checking. The SkipTrack, SkippedTracks, ThumbsUpTrack and ThumbsUpedTracks branches may rely on the default or may set an image in lines I'm not editing. If any of them still names Constant.UI.Images, it has to move as well, or the file ends up mixing both sources. The iOS ".jpg" suffix on the upgrade background must stay exactly as it is. Only the prefix changes, so the resource name still has to match a bundled asset on each platform. For the merged artist background and the renamed channel background, the asset names behind the new definitions have to exist in the resources. Otherwise Image.FromResource falls back to whatever a missing resource produces, and nothing fails at compile time.

Other places probably need a look too. Anything else reading Constant.UI.Images.BackgroundPopupLikeChannel or BackgroundPopupLikeArtist would break if those constants are dropped, or would stay out of sync if they are kept. So I'll search the solution before removing them. The now-unused "like" image assets can then be removed from the resources, but only once nothing else refers to them.

A test should pin down the mapping from feature type to background resource. Building the dialog for Channel should give the channel background. Building it for SkipArtist, the blocked-artists case, the like-artist case and liked artists should all give the same artist resource. A type with no case should get the skip-track background. The dialog icon tests already build a Dialog through StyledDialogBuilder and compare Image.Resource, so a similar comparison of the background resource across types would fit the same style. A separate check that the upgrade background carries the ".jpg" suffix only on iOS would cover the platform branch.